The dialog view models, including the create-shortcut dialog and the enqueue-decryption dialog, look up their localization keys from the general `L` key class instead of from key definitions belonging to the dialogs assembly. This ties the dialogs to a catch-all key source and makes it hard to tell which strings the dialogs own. I want every dialog string (titles, validation messages, error fallbacks) resolved from the dialogs' own keys, with the same text on screen as before. That keeps the dialogs module self-contained and its translations easier to maintain.

Today the create-shortcut view model reads every key from `L`. That covers the window title, the non-ASCII name check in the create path, the invalid-file-name and already-exists messages in the name validation, and the privileges fallback in the catch block. The decryption dialog's `Title` does the same with `_ENQUEUE_DECRYPTION`. The dialogs assembly's own strings are therefore scattered through a shared key class. The fix is to point these references at a key class scoped to the dialogs, keeping the same member names so each call site changes in one place: `L.X` becomes `DialogLocKeys.X`, with `Loc.Get` still doing the lookup.

I am keeping the member names identical rather than renaming or regrouping them. Any other naming would multiply the edits and risk breaking the mapping to existing translation entries. The `DialogLocKeys` class has to define every key these dialogs use: `_CREATE_SHORTCUT_WINDOW_TITLE`, `You_cant_use_greek_characters_to_name_a_shortcut`, `_COUNT_INSUFFICIENT_PRIVILEGES`, `Invalid_file_name`, `_ALREADY_A_FILE_WITH_THE_SAME_NAME_EXIST` and `_ENQUEUE_DECRYPTION`. Their values must resolve to the same resource entries as before, or users will see raw keys. Other dialog view models probably reference `L` too and need the same swap. I'll search the assembly for remaining `L.` uses, and also check whether `L` still needs these members elsewhere before removing anything from it.

In the catch block, the fallback assigns the key constant directly to `AlertMessage` without `Loc.Get`. I am only swapping the class there. Whether that fallback should be localized deserves its own look, separate from this relocation. The validation logic itself stays as it is: the UTF-8 byte-count comparison, the invalid-character check and the desktop `.lnk` existence check.

A test should confirm that each title and alert message resolves through `Loc.Get` to the same text as before. A reflection check could also assert that every key the dialogs reference exists in the new class.